Signing in with Facebook or Twitter misbehaves after an earlier attempt fails or is cancelled. A failed Facebook login leaves its handler attached, so the next try can run the login more than once. A cancelled or failed Twitter authorization is still treated as if it succeeded: the controller reads the OAuth token and sends a login request, even though no token came back. A retry after a failure should sign in exactly once, and a cancelled or failed Twitter authorization should send no login and leave the player on the login screen.

Right now LoginWithFB adds OnFBLogin to FacebookManager.preLoginSucceededEvent on every call. Its own comment says the handler removes itself only on the first success, so each failed attempt leaves one more copy attached. LoginWithTwitter does the same thing with OnTwitterOauthCallback on TwitterUni.instance.OnOauthCallBack and OnTwitterLogin on TwitterManager.loginSucceededEvent. OnTwitterOauthCallback never checks its success flag. It goes straight to splitting TwitterUni.instance.OAuth.OAuthToken on '-' and calls RequestHelper.RequestLogin. On a cancel that token probably isn't set, so the call either throws or sends a bogus login. Because the handlers are only detached at the end of that path, a throw leaves them attached as well.

For subscribing, I'll unsubscribe each handler immediately before subscribing it. In C#, removing a delegate that isn't in the list does nothing, so this keeps exactly one copy attached no matter how earlier attempts ended. The other approach the code hints at is detaching on every failure path. That depends on knowing every way a Facebook or Twitter attempt can fail, and the unsubscribe-first approach doesn't. In OnTwitterOauthCallback I'll add an early return when success is false, and detach both Twitter handlers before returning so a cancel leaves nothing behind. The comment at the bottom needs updating to say removal also happens on that early path. The Debug.Log at the top can stay as it is.

Tests should check two things. Invoking OnTwitterOauthCallback with success false sends no /api/connect request and leaves the game on LoginScreen. A Facebook sign-in should still connect and open the main screen. It's also worth asserting that the access token never shows up in logged output, since the Twitter log line prints OAuth details.